Across the Politic screens, local variables holding freshly created or looked-up objects are all named `obj`. This makes the code hard to read, because a reader cannot tell at a glance whether a given `obj` is a window controller holder, an inbox holder, a pickup or a shop item. The variables should have names that say what they hold, with behaviour left exactly as it is.

In the friend board, the two branches that open the friend window each create a GameObject named "friendWindowControll", add a FriendWindowControll to it and call startFriendWindow. The inbox path creates a GameObject named "inbox" and adds an InboxReader to it. In all three places the holder is just `obj`. The same generic name shows up in the people manager, the FSM classes, the water-trade window, the resource creator and the product update code. There it stands for buttons, menus, pickups and shop items, so a search for `obj` tells you nothing. I will rename the variables to `controllerObject` in the friend window branches and `inboxObject` in the inbox path, and give the other files names that fit their contents.

I am only renaming. I am not pulling the repeated friend-window creation into a helper, even though the code invites that, because that would change structure and deserves its own review. Each variable is local to its own block, so the two `controllerObject` declarations in separate branches do not clash. The string names passed to the GameObject constructor stay the same, since other code may look the objects up by those names. I still need to check that no new name shadows a field or another local in the same method. No behaviour changes, so a compile and a quick open and close of the friend and inbox windows should be enough.